The menu scene's builder passes sections around through a static root field and a find-or-create lookup by name. The sections are the levels, shop and social parts, and they are wired in as partial methods that silently do nothing when an area isn't written yet. Each section looks up panels by string name and creates them if missing. A typo therefore yields a stray empty panel instead of an error. Each section also fishes SRC_MainMenu out of the hierarchy. I want each section to receive exactly the objects it needs from the main builder, so the dependencies are explicit and checked by the compiler.

Today Menu() stores the NGUI root in the static s_MenuUi. Panels are made through MenuPanel, which finds a child of s_MenuUi by name or creates it inactive. The main builder calls MenuPanel for the eight panel names and then activates "Popups" by hand. MenuLevels, MenuShop and MenuSocial are partial methods taking only the root. Inside them the panels are fetched again by name, and SRC_MainMenu is recovered with GetComponent or GetComponentsInChildren. This only works because Menu() has already created everything. A misspelled name would silently create an extra inactive panel, and an unimplemented partial would compile to nothing with no warning.

The cause is the indirection itself: shared state plus lookup by string stands in for what should simply be arguments. I'll drop s_MenuUi and MenuPanel. Menu() will make the panels directly with a small local Func that calls Build.Go(name, ui, false), and create "Popups" active in place of the later SetActive. The existing comment about making panels first, so the back key only sees a panel that was open at the frame's start, stays. I'll make it say that all panels are inactive except "Popups".

The sections become ordinary static methods with real parameters. MenuLevels gets the menu, story, endless and store. MenuShop gets the menu, main, store and popups. MenuSocial gets ui and main. MenuLevels can then set the marathon buttons on the one SRC_MainMenu directly instead of looping over GetComponentsInChildren. I also want SRC_MainMenu handed over rather than ui alone, since two sections need it and it already carries the root as its gameObject. Making them non-partial means a missing section is a compile error, which is the point. The partial declarations in the shared scenes file go, as does its comment about areas that build nothing. The remaining register calls stay. MenuSocial's signature must change to match; that file still needs a look.

Repeated Build.Add<UILocalize>(Build.Label(...).gameObject) calls appear across files. MenuLevels had its own LocLabel helper. I'll use a shared Build.LocLabel instead, which also covers the server-down popup's title and description, the main panel's rank, and the HQ rank labels. One catch: the old local helper set the key (defaulting to ""), while the bare Add<UILocalize> calls didn't touch it. I should check how the shared helper treats the text passed for "Sorry" and "PopUp_Title_ServerDown". Those were label texts before, and whether they become keys needs checking against the Build implementation.

MenuClose now returns the button's GameObject and MenuBack returns the BackButtonManager_Menu it adds. The shop can then use MenuClose in place of its own ShopClose, and callers can adjust the results. MenuClose still passes the popup's name as the Close parameter, so the comment should say the close works by name.

A test should build the menu scene and confirm a few things. The root should have exactly one child per panel name, with no duplicates. Only "Popups" should be active. The SRC_MainMenu fields should point at those same panel objects. The MenusGOHelper's StoreMenu should be the same store the HudShop sits on. MarathonLvl1 through MarathonLvl5 should be set. The localized labels should keep the keys and texts they had before.